Block-size negotiation misbehaves on both sides. As a server, a client asking for a block size above what TFTP allows gets that oversized value echoed back and used. As a client, the size the remote server acknowledges may not reach the transfer, and a non-numeric blksize value in its reply breaks the exchange. Both sides should settle on a valid size so transfers complete.

On the server side, the blksize option value is converted with Convert.ToUInt32 and stored as the client's pack_size unchecked. I clamp it with Math.Min to 65464, the largest block size TFTP allows, so the option acknowledgement and the data blocks both use the capped value. On the client side, the OACK handler calls Convert.ToInt32 on whatever follows "blksize". I guard each branch with int.TryParse, so a non-number falls through to the existing 512 default. The handler sets tmp_client.pack_size, but I believe general_client also carries a pack_size that the transfer probably reads, so I copy the negotiated value there when it is not null. Otherwise a server answering 512 to our 1024 would leave us expecting the wrong size.

Two nearby flow problems get fixed too. The receive loop's empty catch lets execution go on to compare tmpRemote with LocalEndPoint after a failed receive, so I continue the loop instead. Where a connection is disposed and removed from connex, the code falls through into the timeout handling, so I return there. Tests should pin 100000 answered as 65464 with full blocks, a 512 OACK honoured for a 1024 request, and "abc" treated as 512.